Several test classes each carry their own private copies of the same small helpers: reading the `show` screen, finding a list row, waiting for a condition, capturing printed output, and reading the message line. The copies can drift apart, as the wait steps already differ. The tests should share one definition of each.

In this file, LobbyTests defines a private static Screen() that splits the output of Do("show") by lines. QuestTests defines a private Row<T> that takes the first component of type T on any object where the predicate holds. WarehouseTests repeats both bodies, and SkinTests repeats the Screen body. BattleTests and OptionTests each keep their own WaitFor and Message, OptionTests also keeps Printed, and AdventureTests has a WaitFor that steps 0.5 seconds instead of 0.1. I am moving all of these into the GameTest base as protected statics. WaitFor gets an optional step that defaults to 0.1, so the BattleTests and OptionTests callers keep their timing and AdventureTests passes 0.5 explicitly.

In this file the job is only to delete the two local copies. The calls resolve to the inherited members with the same signatures, so no call sites change. If a local copy stayed, it would hide the base member and keep the duplication. OptionTests no longer needs System.IO once Printed moves. Other test files that are not listed here probably hold copies too, and they still need a look. The existing tests are the check: they should pass unchanged and with the same timing.